The main menu tests fail against the current menu. The menu now offers an incentive popup when it appears, and its buttons have changed. Settings and MoreGames are no longer the pad neighbours of Play. The row now wraps between Missions, Play and Versus. The tests should decline the incentive wherever they return to the main menu. They should start the pad checks from a known highlight on Play and assert the current neighbours and destinations. The exit-popup test should tolerate the incentive that follows closing ExitGame. Without this, the suite reports failures that are not real regressions.

The pad tests assume the highlight starts on PlayButton after StartAtMainMenu. They assume RightArrow moves it to SettingsButton and that LeftArrow or UpArrow wraps to MoreGamesButton. They also assume Return on that button loads a MoreGames level. StartAtMainMenu already calls DeclineIncentives. But the test that fades back to the main menu never declines the incentive before tapping PlayButton. The exit test also asserts that no popup is open at all after ExitGame closes.

The root cause is that the menu now opens an incentive popup on arrival. A menu shown without a popup puts the pad's highlight on Play. Once the incentive's popup has been declined, probably nothing puts it back, so the starting highlight is undefined. Rather than chase where focus lands after a dismissed popup, I'll add a small HighlightPlay helper. It calls GUI3DPadController.Instance.ForceSelect on the PlayButton's GUI3DButton. That pins the start state explicitly and mirrors what the menu does without a popup. I considered waiting for the controller to reselect, but that depends on popup timing and is not a good thing to test against.

The navigation assertions move to the new layout. Right from Play is VersusButton, and Return there should put Flow.CurrentState at "Versus". In the wrap test, Left from Play goes to MissionsButton, Right returns to Play, and Up goes to VersusButton. To end on Missions I'll re-highlight Play and press Left again before Return. Then I'll assert Flow.CurrentState is "Missions" instead of a loaded level name, since Missions is now a flow state. I should double-check that Up from Play really reaches Versus in the controller and isn't just the test's guess.

In the exit-popup test, closing ExitGame lets the menu show its incentive. So asserting CurrentPopup is null is wrong. The test should only require that the current popup isn't named "ExitGame", and it must handle a null popup through the null-conditional access. The return-to-menu test gets a DeclineIncentives call after the level check, so the following tap on PlayButton isn't swallowed by the popup. The tests should pin the neighbours and wrap order around Play, the flow states reached, and the absence of errors in PlayerLoop.Errors where already checked.